The `PageCache` extension methods that convert the reporting engine's lists (pages, reports, fusions, sizes, fields, records, classeurs) are all named `hs`. The name says nothing about what they do, so call sites are hard to read. Give them a descriptive name and update every caller.

Each `PageCache` overload walks a source list by index, rereading its length (`Count`, or `GetLength(0)` for the array) on every pass, and yields an item. The overloads cover `TmrPageList`, `TmrReportList`, `TmrFusionList`, `TmrTailleList`, `TmrChampReportList`, `TmrEnregistrementList`, `TmrReportingList` and `TmrTableauSimple[]`. Call sites such as `SetReports(PageCache.hs(...).ToList())` give no hint that this is plain enumeration. I'll rename every overload to `Enumerer`, which matches the French vocabulary already used in the codebase. Behaviour stays exactly the same, including the lazy null-array throw noted in the `TmrTableauSimple[]` comment, which I'll reword to use the new name.

The methods are `internal`, so callers can only be inside this assembly. The page constructor, the reporting/page-list setup, the report field and record code, and the classeur list all need updating. I'll search the whole project for any other `.hs(` or `PageCache.hs` use I might miss. There is nothing new to test. A successful build plus the existing behaviour is enough.